The iOS picker control used in place of combo boxes has a name, VelreVex, that says nothing about what it does. Anyone reading the popup, settings, logging-mode or time-span code cannot tell what it is. It should have a descriptive name that reflects its role as a flyout-style picker, with no change in behaviour.

Today the ContentView in NordeTor.UI.Controls.Components that serves as a picker on iOS is called VelreVex. It is unclear what that name is meant to say. Every consumer repeats it. In this popup, CreateFlyoutPicker returns a VelreVex, and the helper is already named for what the control actually is. It binds ItemsSourceProperty and SelectedItemProperty (two-way) and sets DisplayMemberPathProperty to "Option". I want to rename the type to FlyoutPicker, which matches the helper's name and the control's purpose. Adding an alias or wrapper would leave the confusing name in place. A straight rename keeps the API identical: same bindable properties, same SelectionChanged event, same defaults.

The rename touches the class itself. That includes its constructor, the owner type passed to each BindableProperty.Create, and the casts in the propertyChanged callbacks. It also touches every usage: this popup, LoggingModeConfigView's sampling picker, the sender check in SettingsPage, and the helper signatures in TimeSpanPicker. The class is partial, so its XAML x:Class, any XAML references to it, and the file name probably need updating as well. The build is the main test. A quick iOS check that selection still flows two-way confirms nothing else changed.